The welcome window's "Выбрать другую модель" list still offers catalog models that have been revoked, so a new user can pick and download a revision the catalog has withdrawn. The welcome window should list only models that are not revoked.

Today the alternatives panel in the welcome window loops straight over engine.EnumerateCatalog(). Nothing there checks the store's revocation list, so a revoked id and revision still gets a tile. The window probably already has a `catalog` list it uses elsewhere, perhaps one that drops revoked entries. Looping over that list keeps the alternatives in step with the rest of the window, and I don't have to add a second, separate filter inside the loop. I still need to confirm how that list is built and that it matches on both id and revision. The change also fits with the other fixes going in now: the settings sample-mode refresh, the download-in-progress redraw guard, and exit handling.

The test builds a SpeechEngine on the test models folder. It takes the second and third catalog entries and adds a Revocation for the second, with its id and revision. It then opens the welcome window with the third constructor argument set to true, probably sample mode. The check rebuilds the tile text from ModelPresentation.Name and ModelPresentation.Bytes of DiskBytes, joined by " · ". The kept model's tile must appear among the window's control texts and the revoked model's must not. Checking for the kept model too guards against a list that passes only because it is empty.